The enemy detection test reaches into the private `awareMeterMaterialInstance` field and asserts that the aware meter's own material copy is destroyed with the enemy. That ties the test to an internal detail. It should keep checking only the visible behaviour: a destroyed enemy ignores noise.

The test currently pulls `awareMeterMaterialInstance` out of the detection component with `Game.Field`. It asserts that this is the same object as `meter.materials[0]`, destroys the enemy and waits a frame. It then invokes the noise event and confirms that `TargetsLastSeenPosition` does not move. Finally it waits once more and asserts that the material compares equal to null. The material part depends on how the meter's material is owned, which is probably being reworked alongside this. If that private field goes away or changes meaning, the test breaks for reasons unrelated to detection.

I'll drop the material lookup, the `Assert.Same`, and the trailing wait and null check, and shorten the comment. The noise check stays as it is, including the `wait 1` after `Object.Destroy`, so destruction has taken effect before the event fires. I considered checking the material through `meter.materials` instead, but that property hands back instances itself and would still pin an implementation detail. What the test should pin down is that a destroyed enemy's last seen position stays put when noise arrives.